Many FenteLor table classes put a value in a throwaway local just to return it or assign it on the next line. This happens in the table-definition builders and in the legacy key assignment. It adds noise across many near-identical files. Tidy them to a direct form with no change in behaviour.

In the imageform class, the table-definition method builds a TableDefinition for "imageform" into a local tbl and then returns it. The key-assignment block does something similar. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ImageFormNum, stores the result in a long key, and then copies it into this.imageformnum. Neither local is used again, so the indirection adds nothing. The same pattern shows up in ifcmapping, imageformdatasource, the fcm* tables, the dcm* tables and hl7v3template. I'm doing them all together so the style stays consistent.

I am returning the constructed object directly and assigning the generator's result straight to the field. The constructor arguments, the DbSpace values, the index setup and the guarding condition all stay exactly the same, and so do the comments. The one point to confirm is whether GenerateLegacyKey returns long, so that dropping the explicit long local doesn't introduce a conversion. It probably does, since the result was already assigned to a long. No new test is needed. Existing tests should still find the same table names, spaces and unique primary indexes, and a nonzero key assigned only when the field is 0.